Saving a patient from the main form is broken: the patient update routine does not build. It reads the selected patient, clinic, GP and Skype preference from combo items of a type and property the project no longer has, since the other forms now use the shared combo item and its value. It also relies on datasets, a data adapter, table and column names, message texts and a few helpers that nothing declares. Saving an edited patient, with its deletion record and audit text, has to compile and work again. Unchanged records must still report that nothing changed.

UpdatePatient loads row 0 of the Patient and PatientDeletion tables, copies the form's text boxes and combos into the patient row, and runs an update inside a transaction. For each combo, index 0 counts as "no selection" and becomes DBNull, and any other index stores the item's ID. Afterwards it journals the change, rebuilds the patient list with a placeholder entry of ID 0 at index 0, refreshes the lookups and shows a status message. As written it casts SelectedItem to ComboBoxItem and reads .ID. The sibling forms use Combo_Item and Item_Value, so that type is the one that exists. It also calls FillComboBoxPatient, while the routine itself already calls FillPatientComboBox a few lines later. It uses DataSet_Patient, DataSet_PatientDeletion, the Field_ and TableName_ constants, the message and title strings, UpdateString, PatientDateDeath and ShowStatus, and none of them is declared. So the problem is unresolved references, not a logic fault.

The least disruptive fix is to adapt this file to the project rather than bring the old combo type back. Every other form is moving to Combo_Item and Item_Value, and a second combo class would split the code. I switch the five casts and the placeholder construction to Combo_Item. I point the lookup refresh at FillPatientComboBox. Then I declare the missing members in this partial class: two DataSets, a WithEvents SqlDataAdapter, and the table and column names as constants. I use constants rather than literals in the routine because the routine already refers to them by those names, and so do the journal and audit sections. The message texts are "No changes have been made to this patient.", "(Patients)", "Update failed" and "Patient saved.". AUDIT_SubTitle is a line feed.

UpdateString needs to produce a statement from the first row of a table. When the row is Modified, I list every non-key column whose original value differs from its current value, as "[col] = @col". I key the WHERE on the given field. With no changed columns, or a row that is not Modified, I return a comment ending in "DEAD", which is how the caller tells that nothing changed. DBNull compared with DBNull is equal under Equals, so a null left as null does not count as a change. Parameters come from a RowUpdating handler. For each column whose "@name" appears in the command text and is not yet a parameter, it adds the row's value. Matching by substring means "@Title" also matches inside "@Title2". That probably just adds an unused parameter, which SQL Server tolerates, but it needs a look.

The handler is hooked to both DataAdaptor_Patient and daPatient. The daPatient field is probably declared WithEvents in another part of frmMain, and I need to confirm that, or the Handles clause will not compile. PatientDateDeath returns CDate of txtDOD when IsDate accepts it, and DBNull otherwise, so a blank or invalid date stores NULL. ShowStatus writes to BarStaticItem1.Caption. I need to check that no other partial file of frmMain already defines ShowStatus, these constants or these datasets, since a duplicate would break the build in the other direction.

Other places need a look too. The other frmMain partial declares PatientTable constants of its own, and those must not clash with these names. Whatever loads DataSet_Patient and DataSet_PatientDeletion must actually assign these fields before UpdatePatient runs, because an empty table throws at Rows(0).

A test should cover several cases. An unchanged loaded row yields the no-changes marker and message. A single edited field yields an UPDATE naming only that column plus the key in the WHERE clause. A combo left at index 0 stores NULL while a real selection stores its Item_Value. An invalid date of death stores NULL. After saving, the patient list starts with the placeholder of ID 0.